The generated service reference for the e-commerce service only describes the data types (items and deals). It does not describe the service contract itself, so client code has nothing typed to call the three remote operations: fetching items with a filter and Amazon/eBay locales, refreshing deals for an item, and refreshing Amazon deals. The reference should describe these operations in the asynchronous style the client platform requires, together with typed completion results, under the `ECommerceService.IECommerceService` configuration name, so existing client configuration and calling code can bind to the service and read results.

The namespace ServiceReferenceLibrary.ECommerceService currently holds the data contract types, including Item and Deals, and then closes. Nothing in it declares the service contract or the operations that return those types. Any proxy or caller that expects a contract interface, or typed completion arguments for the async calls, has nothing to bind to. Probably the client class or the calling code elsewhere already refers to these names and fails to build. I still need to check that.

The types that are here point to a client where only asynchronous calls are supported. GetDataUsingDataContract returns an ObservableCollection of Item, which is the collection type a Silverlight-style reference produces. So I'll declare the contract with AsyncPattern=true and Begin/End pairs, not synchronous methods. A synchronous or Task-based shape would look neater, but it would not match the rest of the generated code, and it would not match what the platform's channel stack can dispatch. Each Begin method takes the operation's parameters followed by an AsyncCallback and an asyncState object. Each End method takes the IAsyncResult and returns the typed result: the Item collection for GetDataUsingDataContract, and Deals for both RefreshDeals and RefreshAmazonDeals.

The attribute values have to match the service exactly, or calls fail at runtime rather than at compile time. The Action and ReplyAction strings follow the default tempuri.org namespace: the contract name, then the operation name, with "Response" appended for replies. ConfigurationName must be "ECommerceService.IECommerceService", because the endpoint element in the client config probably names the contract that way. Parameter names matter too, because they become message part names. That means value, filter, amazonlocale and ebaylocale for the first operation; newItemId, usedItemId, title, productGroup and locale for RefreshDeals; and asin, value, filter and locale for RefreshAmazonDeals. I'll keep them exactly as the service defines them, casing included, and not tidy them up.

For the event-based calling style, each operation needs its own AsyncCompletedEventArgs subclass. Each one holds the raw results array and exposes a typed Result property. The property calls RaiseExceptionIfNecessary before casting results[0]. That way a caller who reads Result after a fault or a cancellation gets an exception instead of a null or a bad cast. The constructors stay internal so that only the proxy creates these objects. The classes are partial and carry the same GeneratedCode and DebuggerStepThrough attributes as the rest of the file, so they look and behave like the other generated classes.

What else needs a look: the client class that derives from ClientBase, if one exists, must use these exact types in its OnEnd/OnCompleted plumbing and its Completed events. The client config's endpoint contract attribute must agree with the ConfigurationName. If the reference is ever regenerated, it should produce the same shape, so hand differences should be avoided.

A test should confirm that a channel created over the interface can call each operation against the service, or a stub that uses the same action URIs, and get back a populated Item collection or Deals. It should also confirm that reading Result on each completion-args type throws when the args are built with an exception or with cancelled set to true, and otherwise returns the first element of the results array cast to the right type.